City-size ranges written with thousands separators, such as " 5.000-10.000", are not recognised, although the documented behaviour says they should be. Stray forms like " 5.-10k" are accepted instead. Both ends of a range should follow the same documented rule.

In FROM_TO_CITYSIZE_REGEX the first number may be followed by a bare dot or comma, or by K/k. The second number must be followed by ".000", ",000" or K/k. For " 5.000-10.000", the first group can take "5.000" but then finds "-" where a separator or K is needed. If it backs off to "5", the dot is consumed but "000" sits where the dash must be. So the documented example fails, while " 5.-10k" matches. The fix is to give the first number the same (?:[.,]000|K|k) suffix as the second. Loosening the second side instead would contradict the summary comment.

With the change, group 1 leaves out the final ",000" just as group 2 does. Whatever parses the captures probably multiplies by 1000, and that needs a look to confirm. Tests should cover " 5k - 10k", " 5.000-10.000", " 5,000-10,000" and " 5.000.000-6.000.000", and should check that " 5.-10k" no longer matches.